When the story NPC in level 01 tells its conversation, it should visibly talk by playing its "talk" animation while the player is locked out. Once control returns, it should go back to "idle". The story test should catch the NPC standing still or getting stuck talking.

The story test in level 01 already checks several things. Contacting the NPC disables the player, StoryMusic starts, the conversation comes out word by word, and a second contact hands control back. It says nothing about the NPC's own Animation. So a silent NPC, or one left looping "talk" after the conversation ends, would still pass. I look up the NPC's animation once. I add a frame hook that records whether "talk" was ever playing while Player.m_enabled was false. Sampling every frame means a short talk clip can't fall between two checks.

After the player is enabled again, I assert that talking happened. The switch back to "idle" may wait for a crossfade or for the current clip to end. So I poll in 0.1-second waits, capped at 50 tries, and then assert "idle". The NPC's talk and idle handling probably lives in its story script, which needs to be checked.